The custom open-file dialog wrapper misreports its buffer sizes to the Windows common dialog. The file name and file title buffers are told they hold twice as many characters as were actually allocated, so selecting many files or a long path can let the dialog write past the end of the buffer. Separately, setting FilterIndex to a value below 1 is not rejected when it should be, while a valid value can be wrongly rejected. The dialog should describe its buffers accurately and validate the filter index that is being assigned.

The FilterIndex setter checks m_nFilterIndex, the old stored value, before it assigns the new one. A bad incoming value of 0 or less is therefore accepted if the previous value was fine. Going the other way, if the stored value ever dropped below 1, every later assignment would throw, even a valid one. The check belongs on value. The ArgumentException and its message can stay as they are.

The bigger problem is nMaxFile and nMaxFileTitle. The OPENFILENAME fields count characters (TCHARs), not bytes. Every place in this file multiplies by Marshal.SystemDefaultCharSize. On a Unicode system that doubles the size. The buffers come from Marshal.StringToHGlobalAuto on a string of strFN.Length or MAX_PATH characters, so the dialog believes it has twice the room it really has. That shows up when the initial name is padded to MAX_PATH and in the default MAX_PATH buffer. It also shows up in the notify handler that reallocates lpstrFile from strMem and reports strMem.Length - 1.

I'll just drop the multiplication everywhere and report character counts directly. I don't want to allocate more bytes to cover the inflated number, because that keeps the unit confusion in place. In the reallocation path the "- 1" stays, which leaves room for a terminating null in strMem. I need to check that m_fileTitleBuffer really holds at least MAX_PATH characters. Its allocation isn't in the parts I'm changing, and if it was sized in bytes assuming the old convention it still needs a look. Any code that reads lpstrFile back and uses nMaxFile as a byte length to copy out would also need to switch to characters, so I should search for other uses of nMaxFile.

Tests should cover three things. Assigning FilterIndex = 0 throws even when the current index is valid. Assigning a valid index after construction succeeds. And with many files selected, the reported nMaxFile equals the allocated character count, with the multi-select result parsed intact rather than truncated or corrupted.